When merging shape lines, if one sub-line of a source cannot be inserted into the target, the sub-lines already copied from that source stay on the target, so the target is left holding a partial copy. The merge also carries on with the next source after the failure. A failed merge should leave no leftover segments from the failing source and should stop at that point, with the failing source kept intact.

Today the merge loops over each source main line's sub-lines in SortIndex order. For each one it calls Shaping.ShapeLineBusiness.InsertSubLine on the target. When that succeeds, it takes the last sub-line of targetMainLine by SortIndex as the new copy target. When it fails, it sets complete to false and breaks out of the inner loop, and the source is then neither emptied nor removed. Any sub-lines already inserted for that source stay on the target, though, so the source's segments end up duplicated. After that break the outer loop simply moves on to the next source.

I'll record each sub-line I pick up as the copy target after a successful insert. On failure I'll pass that list to Shaping.ShapeLineBusiness.Remove before breaking, and I'll add an else branch so the outer loop also breaks when complete is false. Keeping my own list is easier than trying to work out, after the fact, which target sub-lines came from this source. I still need to check that Remove accepts a List of ITableItemShapeLineViewModel and that it copes with an empty list, which happens when the very first insert fails. A test should make one insert fail partway through a multi-sub-line source. It should then assert that the target's sub-line count is back to what it was before that source, that the source still has all its sub-lines, and that later sources are left untouched.